The two recalculate actions in this billing view still use the old transaction-type change path. Other billing views now send posting and reversal through the shared single-billing flow. Progress and final recalculation should go through that same flow so billing behaves the same from every screen.

Both `Recalculate` overloads call `ChangeTransactionTypeAsync`. The one that takes `partialResults` passes `BillingTransactionType.Progress` and forwards the flag. The other passes `BillingTransactionType.Final` with `false`. Elsewhere, `PostTransactionAsync` and `ReverseTransactionAsync` now call `SingleBillingFlow` with the same three arguments (row, type, flag). This view is left on the older entry point, so a recalculation could take a different path from a posting.

I could leave `ChangeTransactionTypeAsync` as a thin wrapper. That would keep two names for one thing, so I point both calls straight at `SingleBillingFlow`. Each call must keep its type and its flag exactly: Progress still forwards `partialResults`, and Final still passes `false`.

`RefundRow` sits between the two overloads. I still need to check whether it or any other caller uses the old method before I retire it.

A test should confirm what each overload sends to the flow. The first should reach it with Progress and the caller's flag, both true and false. The second should reach it with Final and false.